The cancel-button rendering in the file upload control uses cryptic local names for its two hidden images, `imgH` and `imgD`. The "H" hints at a hover image, but the element actually holds the normal cancel image, so anyone reading or extending the image-button path has to decode the names first. The sibling helper code has the same kind of abbreviations. I want these locals to have names that say what they hold. The markup the control emits, including ids, sources, styles and element order, must stay exactly the same, because client script looks these elements up by id.

When `CancelButtonImageUrl` is non-empty, the cancel button is rendered as an image. Alongside the visible button, the code builds two hidden `img` elements. The first gets the resolved normal image URL, the id `ClientID + "_CancelButton_img"` and `display:none;`. The second gets the same style and the id `ClientID + "_CancelButton_imgD"`. Its source is the disabled image URL when one is set, and otherwise the normal URL. Both are then added to `cancelContainer`, normal first. The locals are called `imgH` and `imgD`. Together with the leftover "Image mouse over" comment, `imgH` suggests a hover image, but what it holds is just the normal cancel image.

I will rename `imgH` to `cancelImage`, which matches its `_CancelButton_img` id. I will rename `imgD` to `disabledImage`, which matches the disabled-URL branch that feeds it. A larger restructure, such as extracting a helper that builds a hidden image from a URL and an id suffix, would remove the repeated attribute calls. It would also change the shape of the method, and I want this to be a pure readability pass that is easy to review. So I keep the declarations, the null initialisation and every attribute call exactly as they are and change only the identifiers. The conditions, the alt-text handling on `buttonControl` and the plain-input branch all stay as they are.

The same kind of cleanup goes into the script-registration helper. There, `styMT` becomes `scriptManagerType` and the `cliScript` parameters become `script`, with the comments that mention them updated to match. In the design-time render helper, the temporary `strDesignHtml` goes away in favour of returning `stringWriter.ToString()` directly. Renaming a public method's parameter matters only to callers that pass arguments by name. In this codebase that is probably nobody, but I should search to confirm. The comments in this method already describe the elements by their ids, so they need no edits.

Since nothing observable should change, a test should pin the rendered output of the image-button path. That means both hidden images present with ids ending `_CancelButton_img` and `_CancelButton_imgD`, both styled `display:none;`, and appearing in that order inside the container. It should also cover the disabled image's source, which is the disabled URL when one is set and the normal URL when it is not. A rendering snapshot taken before and after the rename should match exactly.